The data-access code in the cash module is cluttered with casts that only exist to satisfy the database helper's parameter typing. Examples are `("$i", (object)id)` on every lookup and undo, and `(object)r.FromId` when inserting a transfer. Similar noise appears in sales and stock, such as explicit lambda parameter types, `(object?)x!` and redundant `(int)` or `.ToList()`. It makes queries harder to read and review. I want these call sites to pass plain values, with the same SQL, the same parameters and the same results as today.

Right now every query in the cash class that binds a numeric value boxes it by hand. Transfers, Transfer, Opening and Closing cast the id or limit to object. The insert into fin_transfers boxes only the first tuple, r.FromId, and leaves the rest alone. The undo paths for transfers and openings cast t.Id and o.Id before the UPDATE statements that set undone_at or cancel the linked fin_entries rows. All of these casts existed to make the parameter tuples fit the helper's parameter type. They say nothing about the data.

Those tuples are written as literals right at the call, so each one can probably be target-typed to the helper's (string, object) element type without help. That makes the casts on single values pure noise. The cast on r.FromId in the insert is the odd one out. It looks like it was once there to steer inference across the whole argument list, since later tuples like ("$t", r.ToId) and ("$u", user) already go uncast. I'll drop it and rely on the same conversion the others already use. The (double)a cast stays, because it changes the stored value's type from decimal to double, not just its boxing.

One spot I leave alone is the Closings list query. It builds the argument array with a collection expression that spreads conditional sub-arrays made by new[] { ("$a", (object)accountId) } and Array.Empty<(string, object)>(). There the element type of the new[] array is inferred from its contents, so the cast decides whether the two branches of the conditional agree on a type. Removing it would probably not compile, or would need another form. The cleanup only targets casts that are truly redundant, so that line keeps its current shape.

The same tidy-up goes into sales and stock, so the module reads consistently. In sales, the lambda passed to Query loses its explicit SqliteDataReader parameter type. In stock, Add stops writing (object?)cost! and similar for nullable arguments; the nullable values are passed directly. The movements page drops a (int) cast on a Query<int> result that is already int, and drops .ToList() on rows, which suggests Query already returns a list. Before I rely on that I still need to check the helper's signatures: that Query returns List<T>, and that its parameter array accepts nullable objects. Otherwise cost, refId and note won't bind cleanly as null.

The main edge case is nulls. Nullable decimals, longs and strings must still reach SQLite as DBNull through whatever conversion the helper does today. The null-or-trimmed note in the transfer insert must keep writing NULL for a blank note. Numeric types matter too. A long id stays a long and an int limit stays an int, and after boxing these are the same values as before. No behaviour should change, and the compiler is the first check.

For tests, I'd pin down that a transfer round-trips through Transfer(id) with from, to, amount, kind and a null note intact. Undoing a transfer should set undone_at, and undoing an opening should mark its 'abertura' fin_entries rows as 'cancelado'. Closing(id) and Opening(id) should return the rows they return today. On the stock side, a movement added with a null cost, refId and note should read back with nulls, and the paged movement list should report the same total and rows as before.